The commodity warehouse report window does not build cleanly alongside the rest of the UI project. It reaches for the label colours, the Excel-export privilege check and the market-watch message-code helper through fully qualified FennoRel names, while sibling windows use the UI project's own CUIConstants and CUIFunctions. This keeps the window from being compiled, opened and tested the way the FX matrix and other windows are. It should resolve these through the same helpers the other windows use. Its behaviour must not change: default label colours, the export-menu gating and sending symbols to market watch.

Today the window refers to three things through an explicit FennoRel prefix. The first is the default label back and fore colours it falls back to when the visual settings are empty. The second is the privilege check that disables the Export to Excel menu item. The third is the InsertMsgCode call on the cloned key list before it raises fireEventExportToMarketWatch. The other windows probably reach the same members as plain CUIConstants and CUIFunctions inside TickerPlant_UI. The tests also set the visual defaults through those names. The prefixed form is probably what stops this window from resolving like the rest. I still need to check what FennoRel actually exposes.

Dropping the prefix is the smallest fix. I could also add a using alias or keep a FennoRel shim, but that would leave this window the odd one out. The LME ring report is getting the same treatment, moving its title text onto CUIConstants. I am also making the class partial, like CFrmLMEReportRing. That probably lets members the window reads be supplied from a companion part without touching this file further. I need to confirm whether a companion part is actually needed here.

The privilege check compares IsUserPrivilegesAllowed against USER_PRIVILEGES.NOT_ALLOWED, using SEGMENT.UI_PRESENTATIONS and PresentationChildSegment_InstrumentType.EXPORT_EXCEL. Those enums must resolve in this namespace with NOT_ALLOWED as 0, matching what the function returns. Otherwise the export gate would silently flip. The label fallback only runs when m_stLblBackColor or m_stLblForeColor is empty, and I leave that branch alone. InsertMsgCode takes the list by ref and is only called when the clone is non-empty, so the empty case still skips the event.

A test should open the window with the default visual settings applied and check three things. First, the label text box takes Terminal_MarketWatch_Default_LblBackColor and LblForeColor when the settings carry none. Second, the Excel export item is disabled when the privilege answer is not allowed. Third, exporting to market watch raises the event with the message-coded key list and clears it afterwards. Other references in the file still need a look for the same prefix.